When a player tries to buy a token bundle, such as the large Wood token bundle, without enough gems, the gem shop popup does not name the bundle they were trying to buy. It should name it by its proper display name, "Large Wood token bundle", so the player knows what the gems are for. Special deals in the shop should likewise show their localized name and description.

The social test already walks through the Wood token rewards and the event booster pack. It ends by checking that the event pack comes first, uses the event token icon and has its own price. I want to extend it so the player keeps buying the large Wood bundle through `LargeBundle.OnPurchaseClicked` until the gems run low. Four purchases leave 20 gems, so the fifth cannot be afforded and should open the IAP popup. The popup context then needs to expose which premium item triggered it, probably as something like `LastPremiumName` on `IAPPopupContext`. Its value must be the bundle's localized title, "Large Wood token bundle", and not an internal id or a generic label. The name probably has to be built from the token type and the bundle size, so the lookup needs a look wherever bundle names are localized.

The same naming work reaches the shop's special deals. Each deal type needs a `LocalizedName` and a `Description`: the gem chest, the boost bundle, the community web link and the time warp sale. The shop tests will assert those exact strings, except the gem chest's description, which is checked only by how it starts. I check the gem count after four purchases, before the fifth click, so the test pins both the affordability boundary and the popup's name. A wrong price or wrong stock would then show up as a mismatch and not as a silent pass.